Several settings and cheat-menu tests skip the player's actual route. They call the windows' handler methods directly, open popups by hand and close windows through code. So a button that the prefab no longer wires to its handler, or a popup the game never shows, still passes. The music and sound switches, language, help, rate-us, Google Play, the test menu and its set-level and close buttons should all be reached the way a player reaches them. The rate-us popup should appear on its own during play. Then the tests catch broken wiring and missing triggers, not just broken handlers.

Today these tests go straight to the code behind the UI. They call settings.OnSwitchMusic(false) and OnSwitchSound(false), with a comment saying the prefab wires the toggles to them, and OnSwitchLanguage, OpenSupportWindowOnButtonClick and OnRateUsButtonClick. Closing the settings uses CloseWindow(). The test popup is opened with cheats.OpenWindow(), its level is set with cheats.SetLevel(), and it is closed with cheats.CloseWindow(). The rate-us popup is opened by hand, and Google Play is set with gp.isOn = true before ClickGpButtonAction(). Every one of these checks only the handler. None checks that a button in the window reaches it, or that the game shows the popup itself.

I want each step to go through input instead. For buttons with a text label I use the shared Tap(window, label) helper, which clicks the single Button whose TMP_Text matches. That gives "EN" for the language, "Help", "Rate us", "Google Play", "Test menu" and "Set level". The music and sound switches and the Close and TestClose objects are found by child name with transform.Find, then clicked with Pointer.Click. I assert each click returns true, since the helper's comment says true means a click handler ran. Other test files are moving the same way, with "Change your name", the "ID: " button and "Connect". That keeps these tests consistent with the others rather than mixing direct calls and taps.

The Tap helper needs a small fix. It currently reads b.GetComponentInChildren<TMP_Text>().text for every Button under the window. Any button without a text child, probably icon buttons such as a close cross, would then throw before the right one is found. I make that access null-conditional so those buttons simply don't match. Tap also uses Single, so each label must be unique in its window. That matters for "Rate us", which appears on both the settings button and the popup, but each tap is scoped to its own window.

The rate-us popup cannot just be tapped open, because no button opens it. The fix is to let the game bring it up, which the new comment ties to level 2. I reuse EconomyJobsTests.WinALevel twice, so it becomes internal instead of private. Then I close front windows until RateUsPopup is open, allowing 1200 steps because two won levels stack up windows. Its text check and the store-URL check stay as they are. The Google Play case changes meaning a little. Instead of forcing the toggle on and calling the action, the tap now drives the real button, and the test still expects gp.isOn false and GplayServices.ConnectedPrefs false afterwards.

The test popup becomes reachable only through settings once testFunctionality is on. Both places that used cheats.OpenWindow() now tap "Test menu" on a freshly opened settings window. In the first test I keep that window in a local variable, settings, so I can assert testButton.activeSelf and tap from the same instance. The existing wait for WindowOpen("TestPopup") still applies.

What the tests pin down after this is that each of these buttons exists in its prefab with that label or name. They also pin down that clicking it triggers the observable effect: audio sources disabled, language window with English and Deutsch, level 3 set and TasksForLevel open, the support log uploaded under the player's id, the store URL opened. They also cover the rate-us popup appearing after two wins. A renamed label or a dropped listener should now fail a test rather than pass silently.